In LiveView, removing an icon crashes with a key-not-found error when the canvas is showing a different map than the icon's map, or when that map has no icon entries yet. Removing the icon should just clean up the matching Thumbs and leave everything else alone.

The loop over the canvas children adds matching items to temp. For each Thumb it looks up this.DictTreeIconThumb[Start][o as Thumb] and compares the result to Icon. That double indexer assumes two things. First, that Start has an entry in DictTreeIconThumb. Second, that every Thumb on the canvas belongs to Start. The old comment admits this depends on the canvas showing only Start's icons. When another map is displayed, or Start has no dictionary yet, the lookup throws instead of simply not matching.

I'll guard the lookup with ContainsKey on both levels before comparing to Icon. I prefer this to TryGetValue or reworking the loop because it keeps the existing short-circuit condition and the removal logic that follows intact. Thumbs that don't belong to Start are skipped, not removed, which is the right outcome since they aren't this icon's. A test should switch the canvas to another map, remove an icon from Start, and check there's no exception and the other map's Thumbs are untouched. It should also cover a Start that has no dictionary entry at all.